The pet career test for a level 100 Puppy does not read the grown form from the shipped NPC data. It patches a copy of the Npc.dat bundle to invent NPC 402 "Dog" and loads that through the game's loader. The content data is meant to provide the Puppy's grown form (402) itself, a Kitty. The test should rely on the real data, expect the form to show the name the shipped data gives, and keep the related constant's comment accurate.

Right now `PetCareer_TheServersEventOpensTheFormForALevel100Pet_ItsChoiceSends1_1_ALowerPetClosesIt` takes the last 108 bytes of `PC/Data/Npc.dat.unity3d` and rewrites them. It sets the id to 402, clears the name area, writes a new name and sets the old-NPC field to 401. It saves the result to a temp file and reloads `DataMgrs.NpcData` from it. Only after that does it assert `OldNpcToNewNpc(401)` is 402. All of this exists because, as its comment says, the grown form in `gRoleConst.PetArray` (401 → 402) was not in the shipped Npc.dat. The shipped data is now expected to carry 402 as the Puppy's grown form, a Kitty, so the patching is no longer needed. Worse, it hides what the real content says.

I'll drop the whole temp-file setup and keep the assertion `Assert.Equal(402, DataMgrs.NpcData.OldNpcToNewNpc(401))`. It now checks the shipped data directly, so if the data stops linking 401 to 402 the test fails at that point rather than later. I could keep the patch and only change the name it writes, but that would still test a made-up record, and it depends on byte offsets that break quietly if the record layout changes. Reading the real file is simpler and tests what players get.

The label check on the career form's right-hand pet changes from "Dog" to "Kitty". The level stays "1", and the left side stays "Puppy" / "100". The packet expectations stay as they are. In `gRoleConst`'s static constructor, the comment should now say the puppy grows into a kitten (小貓) 402. The values 401/402 do not change. I should still check that the content's Npc.dat really has the 402 record with old NPC 401 and that its name comes out as "Kitty".